When generating the 501 Excel file, any failure before the workbook's macro runs leaves the progress display spinning and an Excel process running in the background with an unsaved workbook. The user sees a stuck progress indicator, and stray Excel instances pile up until they are killed by hand. If something goes wrong while the file is being built, the progress display should stop and the Excel instance should close without saving. The original error should still reach the caller unchanged, so it can be reported as it is today.

Right now EFile501 calls clsProgress.startProgress and then creates an Excel ApplicationClass. It opens a workbook with Workbooks.Add(cSavePath), fills each annexure sheet and updates the status label. It calls stopProgress before running the workbook's macro. None of this is guarded. An exception from a database call, a sheet filler or the macro skips straight out of the method. Progress stays on if the failure comes before stopProgress, and xlapp is never quit. The comment at the top says exactly this, so it has to be updated along with the behaviour.

I plan to wrap the body in a try with a catch that cleans up and then rethrows with a bare throw, so the caller gets the same exception and stack. That requires lifting xlapp and xBook out as locals initialised to null. The catch can then test what was actually created: it closes the workbook with SaveChanges false and quits the application only when those objects exist. A local flag records whether progress is still running. It is cleared right after the existing stopProgress call, so a failure in the macro does not stop progress a second time. I prefer this over a finally block because the success path already handles its own shutdown before clearing xlapp, and I don't want to change that path.

One edge case: if the cleanup itself throws, for example when Close fails on a dead Excel, that exception would replace the original. I'll accept that for now. A test should force a failure partway through and check that progress is stopped once and Excel is quit, and that the same exception type surfaces.